In the Java dialog, Confirm closes the dialog for any selected runtime, even one older than the Java version the game requires. It should refuse a too-old runtime with a status message, the same way a picked file is refused. It should also record the accepted runtime's path and major version as the dialog's result, so a usable Java is actually chosen.

Today ConfirmCommand does one thing: if Selected is non-null it calls Close(1). It never compares Selected.Major against RequiredMajor. The subtitle says Java {requiredMajor} or higher is needed, but a scanned JDK 17 can still be confirmed for a version that needs 21. Confirm also never sets ResultJavaPath or ResultMajor, so the caller probably has to read Selected itself. I want Confirm to gate and produce the result in one place. The pick flow already refuses old versions with a status, and I'll match that with a message naming the selected major and the required one.

Disabling the command via CanExecute is an option, but it would give no feedback on why. A too-old selection should leave the dialog open with a Status explaining it. A null selection stays a no-op. An accepted selection sets ResultJavaPath and ResultMajor before Close(1).

A headless test should wait for the initial scan to finish. Then it should assign a 17 runtime against a requirement of 21 and assert the dialog did not close and the exact status text is set. Then it should assign a 21 runtime and assert close code 1 with the matching path and major. That pins the boundary at equality, since the check is strictly less-than.